The save-file loaders are cluttered with casts that do nothing, such as an explicit int cast on the volume method before comparing it with 0. This noise makes the bench-or-hole-length prompt logic harder to read. Tidy it with no change to behaviour.

After the load code handles the volume method, it asks whether to use the bench bottom or the hole's length. It asks only when `Main.getConfiguration().VolumeMet` is not 0 (By Holes) and the file's `VolumeCalculationUseBench` differs from `CalculateVolumeMethodUseBench`. The `(int)` cast in that test adds nothing. If `VolumeMet` is an int, the cast is a no-op. If it is an enum, C# still lets the literal 0 compare against it directly. Either way the condition means the same thing without the cast, so I drop it rather than rework the check. The same guard appears in the sibling loaders, so I clean it there too. I also remove the similar noise in the progress-bar arithmetic (one operand cast to double is enough) and the `Func<Detonator,bool>` casts around the lambdas.

This is meant to change nothing at runtime. A test should pin down both branches of the prompt. With a nonzero method and a differing bench flag, the question must still appear and update the configuration. With method 0, it must never appear. The progress values in each band should also stay what they were.